The BACnet configuration view models no longer build against the updated network, BACnet object and external point libraries. Looking up a remote device by its instance number on the owning network fails to compile. So does listing the properties a standard object type defines, and so does offering the "write multiple" access type for external points. Until this is fixed, nobody can pick a remote device, see the property choices for an object type, or choose the multi-write access type. The editor should work as before: same device lookup, same property list, same access-type menu.

In two places the view model looks up a device on the owning `INetwork`. It calls `FindFirstObject` with a lambda that gets the device's `IBacnetService` and compares `DeviceInstance` against a value: `modelProp.Value` in one place, `index` in the other. The lookup on the network interface is now generic over `INetworkObject` and takes a `Predicate(Of T)`. The lambda's parameter is untyped, so the compiler cannot infer `T` from it, and the body needs `GetService`. I will give the type argument as `IDevice` at both calls. That also makes the result assignable to the `IDevice` variables without a cast. When there is no network, the variable stays Nothing and the existing empty-path handling still applies. I expect the lookup returns Nothing when nothing matches, but I should confirm that.

To list the properties of a standard object type, the code creates a throwaway `StandardBacnetObject` through `Activator.CreateInstance`. It passes a typed Nothing as the first constructor argument, followed by `objId`. The standard object classes are probably built from an `IDevice` now rather than an application layer, so I will type the Nothing as `IDevice`. The typed Nothing does not help the right constructor be found, since `Activator.CreateInstance` receives only a null element in the argument array either way. I need to check that every standard object constructor still accepts a Nothing device without throwing. This instance exists only so `Properties.GetPropertyFromIdentifier` can be read against each `PropertyIdentifier`.

The external point access type enum now names the multi-write member `WriteMultiple`. The member list has to use that name both as the value and as the key into `dictOfServices`. I need to check that wherever that dictionary is filled, the new key is used too, or the indexer will throw when the list is built. I should also confirm the stored numeric value did not change, so existing projects keep their selection.

Tests should cover three things. A device is found by its instance number on the network, and a missing match or a missing network gives an empty path. The property list for a standard object type still contains only the primitive types the point supports. The access-type list includes the multi-write entry with the right description.